The scoreboard's start-up is fragile and quiet about problems. If the web remote's configured port is already taken, starting the remote throws and the scoreboard fails to come up at all, when it should run without the remote and say why. Options often name pictures, sounds or videos that no longer exist on disk, and nobody is told. Each such file should be reported once in the notice log, not again on every options apply. The notice log should also follow the user's own options. The web remote's video player should answer under the name "videos" rather than "video-player".

Right now the constructor builds the web remote server manager and calls MakeServerUseOptions directly. That call tries to listen on the saved address and port, so a port already in use throws out of start-up. The remaining setup, including the first ScoreboardOptionsChanged, never runs, and the program does not start. The NoticeLogger is created with no options, so it ignores whatever the user set for notices in m_oOptions.NoticeLogger. Nothing checks the file paths held in the options.

For the remote, I'll wrap only the start-up call to MakeServerUseOptions in a try/catch and send the exception message to the notice logger. The scoreboard then carries on without the remote. I considered checking the port before trying, but that races with other processes and would repeat work the server already does. Catching at this one call keeps the tolerance to start-up. Later calls from the options tab still surface their errors in whatever way they do now. Catching Exception broadly is deliberate, since I don't want any listener failure to block the scoreboard. That means adding a `using System`. While I'm in this block, I'll rename the video player receiver's command name to "videos" to match what the remote page expects.

For missing files, I'll hook OptionsChanged before the first ScoreboardOptionsChanged call, so that first apply is covered too. The handler walks FileOption.GetFilesFromOptionsStructure(m_oOptions) and checks each value with File.Exists. Hooking the options event is better than checking inside each sound or picture loader, because it reaches every file option in one place. An empty value means "no file" and must not be reported. To avoid repeating a notice on every apply, I'll keep a HashSet of paths already reported for this run and only log when Add returns true. The catch is that a file that goes missing, then comes back, then goes missing again is reported only the first time. I think that's acceptable for "once per run". Paths are compared as exact strings, so two spellings of the same file count separately.

The NoticeLogger has to take its options at construction. That works only if m_oOptions has loaded by then, which it probably has, since the interactive options load just before. The notice added in the remote's catch depends on the logger already existing. It does, because the logger is created early among the services that need no scoreboard value.

Tests should pin down three things. First, start the scoreboard with the remote configured on a port that another listener holds, and check that construction succeeds and the notice log has the "could not start" entry. Second, set a picture or sound option to a path that doesn't exist, apply the options twice, and check exactly one "File not found:" notice. An empty path should produce none. Third, reaching the video player through the remote under "videos" should work.